The test class has a private helper whose only job is to list the names of the open forms. It wraps a single LINQ expression and is called from one place, the idle handler. It adds indirection without adding meaning. The wanted outcome is that the test reads the open form names directly where it needs them, and the behaviour stays the same.

Right now FormTests defines OpenFormNames, a shared function that returns Application.OpenForms cast to Form and projected to their Name values as a list. Its one caller is the idle EventHandler lambda. On the first idle tick, while seen is still Nothing, that lambda saves the names and then closes the form called "tutorial". The helper hides a one-liner, and readers have to jump away from the lambda to see what is being captured. Keeping it would only pay off if more tests needed the same snapshot, and I should check the project for other callers before deleting it.

I'll put the same expression inline at that assignment and drop the function. Order matters here. The names must still be captured before the tutorial form is closed, so the snapshot includes it, and the seen Is Nothing guard keeps this to a single run. CloseAll and the button-to-listbox table stay as they are. Any existing assertion on seen should still pass unchanged, since the projection is the same.